In the vehicle management plugin, only 预订车辆 and 行车记录 open a window (the 出车单). The other vehicle menus do nothing when a user tries to add or open a record: 车辆档案, 油票记录, and the five vehicle record menus 违章处罚, 事故赔偿, 维修保养, 投保记录 and 年审记录. Each of these menus should open a registration window, either for a new record or for the selected one. A new vehicle record should be filed under the category of the menu it was created from, so it appears in that menu's list.

Right now the plugin's Initialize switch handles only the booking and driving-log cases. Every other table text falls through to default and returns false, and the class summary says outright that vehicle files, fuel tickets and the vehicle records have no window. The data types already exist: ELLADOR's CarS, CarOilS and CarHealthS. What is missing is a window to open for each of them.

For 车辆档案 I open a car window modally and pass it the incoming DataTable as a CarS, or a fresh CarS when nothing is passed. Fuel tickets and vehicle records share nearly the same fields: car, counterparty, amount, order number, date and note. So one record window serves both, using two Init overloads. The vehicle-record overload takes a title and relabels the date as the expiry date. That window only inserts. Its OK button is enabled only when the record's Id is -1, so a saved record is shown read-only.

The five record menus all map to CarHealthS, and a new record needs the right Flag. I take the menu's position in the fixed array of the five texts and cast it to CarHealthS.EnumFlag. This relies on the enum values following the same order: 驾驶证, 久游 (the accident one, though the name is unclear), 保养, 保险, 年检. That order should also match the category the WorkArea uses to list each menu's records, which still needs a check. I am choosing an index over parsing the enum name because the names don't match the menu texts. The flag is set only on a new record. A record that is passed in keeps its own flag. Array needs a using System directive.

A test should check three things. Each of the seven texts returns true. A new record from each record menu gets the matching flag. An existing record cannot be saved again.